This window's code carries a long list of unused namespace imports. It also points the minor-data validation at a warning callback name, ShowMinorInputWarning, that the other windows are dropping while they settle on a shared way of reporting invalid numeric input. The file should keep only the imports it needs. Its X Min validation in SaveMinorData should report bad input through the same input-warning callback the rest of the window uses, so the project builds and warnings behave the same everywhere.

SaveMinorData wraps TextBoxHelper.ValidationHelper.NumericOrEmpty in a local V1 that falls back through SafeGet(idx2, "-"). It passes ShowMinorInputWarning as the reporter for invalid input such as the X Min field at index 1240. Across the project, validation reporters are being renamed; another window is moving from ShowWarning to ShowErrorMessage. This window is probably meant to funnel everything through ShowInputWarning. I would rather point V1 at that one callback than keep a separate minor-data variant alive. A distinct name for one field group only invites drift. I still need to confirm that ShowInputWarning exists with a signature matching what NumericOrEmpty expects. I also need to check that nothing else still calls ShowMinorInputWarning before deciding whether it can go.

The file also imports many OBLELIX sub-namespaces it doesn't seem to use: Components, GridMappers, Controls.*, CurveHelpers, SpecGridHelpers, the BackupRestoreHelpers/Bottleneck/Undo utilities, the OtherData and Winterface view models, and VelocityUserInputEngine. Trimming them reduces coupling, and it is necessary if any of those namespaces are moving or going away alongside the other changes. I keep OBLELIX, Helpers, the static TextBoxHelper import, Models, Utils, ViewModels and the System ones. The build is the real check: any type that still resolves through a dropped namespace will fail to compile. A test should enter a non-numeric X Min, confirm a warning appears through the shared callback, and confirm the field falls back as before.